Some local variable names in the colour and text-format helpers do not follow the naming style used elsewhere and say little about what they hold. In GetDXColor there is media_clr, a snake_case abbreviation. In AutoscaleTextFormat there is autoFontSizeInc, a name that suggests an increment even though the variable holds the current font size and only ever shrinks. These names make the code harder to read and review. Rename them to clear camelCase names. Behaviour must stay exactly the same: same colours, same alpha handling, same font-size stepping, same alignments.

Both GetDXColor overloads take the Color from a SolidColorBrush into a local called media_clr and build a DirectX Color from its R, G and B channels. The overload that takes an alpha uses the given alpha unless it is below MinAlpha. The other overload copies the brush's own A. Any other brush type throws NotSupportedException. AutoscaleTextFormat starts a float, autoFontSizeInc, at baseTextFormat.FontSize. On each pass through the loop it either clamps to MIN_FONT_SIZE and breaks, or subtracts FONT_SIZE_STEP and rebuilds the TextFormat. Each time, it disposes the TextFormat it is replacing.

The problem is readability only. media_clr is snake_case in a file where locals are otherwise camelCase, and it abbreviates "color". autoFontSizeInc is misleading because the value is never incremented. It is the font size currently being tried, and FONT_SIZE_STEP only lowers it. A reader could easily think it is the step amount. I'll use mediaColor and fontSize. mediaColor separates the WPF media color from the local DirectX color. fontSize says exactly what is passed to the TextFormat constructor.

I'm not changing any logic, even where the code invites a second look. One example is the minimum-size branch, which switches to leading alignment and vertical centring. Another is the disposal pattern. Folding a behaviour change into a rename would make both harder to review. I'll also keep the explicit cast after the `is` check rather than switching to pattern matching. That is a tidy-up that deserves its own change.

The risk in renaming is missing an occurrence or capturing another name. In AutoscaleTextFormat the variable appears in the clamp comparison, the clamp assignment, the rebuilt TextFormat in the minimum branch, the decrement, and the normal rebuild. All of them must change together. fontSize must not collide with any other local or parameter in that method. The parameters are baseTextFormat, value, width and height, and the local is res, so there is no clash. The accesses baseTextFormat.FontSize and res.FontSize-style members are property accesses, not the local, and stay as they are. The same style cleanup is happening in related files, such as constructor parameters, field names and loop locals. The compiler will catch any missed reference, because the old names will no longer resolve.

Tests should show the output is unchanged. For GetDXColor, a solid brush with an alpha below MinAlpha should return MinAlpha, and an alpha at or above it should pass through unchanged. The single-argument overload should keep a fully transparent colour transparent. A non-solid brush should still throw. For AutoscaleTextFormat, text that needs shrinking should produce the same font size and alignment as before. Text that never fits should end at MIN_FONT_SIZE, left-aligned and vertically centred.